The betting-history detail list in the tài xỉu screen does not fill its rows. Each row is cloned from an inactive template, and its text columns are not found, so the list is left empty or fails. Every history entry should appear with its id, time, result and winnings.

For each entry in dataList, the loop instantiates detailView, calls GetComponentsInChildren<Text>() and writes cols[0] through cols[5]. Only after that does it parent the clone under contentListView and call SetActive(true). The clone keeps the template's active state, which is probably off. GetComponentsInChildren without includeInactive skips inactive objects, so on an inactive clone cols is likely empty and cols[0] goes out of range.

One option is to pass true to GetComponentsInChildren. That would also collect Text components on children that are meant to stay hidden, which could shift the column indices. Activating the clone right after Instantiate keeps the lookup the same as for a visible row, and the SetParent call with false is not affected. The alternating transparent background still depends on objectList.Count and does not change. A test should open the history with several entries and check that every row shows the id, the converted time, the result and the coin-formatted win, with the striping alternating from the first row.